Two problems with region selection on the login screen. A region the player saved earlier is not applied when the screen opens, so the selection starts somewhere else until they pick again. And a server that cannot be reached shows a green ping and can be chosen as the fastest region under Auto. Players should start on their saved region, and dead servers should never look healthy or be auto-picked.

The login button should also still be clickable after logging out and coming back to Login while the backend is down.

Right now `RegionManager.Start` calls `UpdateServerData` and `UpdateSelectedRegion` without checking `PlayerPrefs` for "regionOverride". The saved choice therefore does not drive the initial selection. I will read the key first and pass it to `SetRegionOverride`, so everything after that starts from the saved region. The ping handling has a second fault. A ping that never completes probably reports a negative time. In the colour chain a negative time passes `< 90` and turns green. In the fastest-server comparison `selectedServer.ping > ping.time` a negative time always wins. I will check for a negative time before any ping comparison. It colours the text red, and it is skipped as a candidate. A currently selected server with a negative ping also has to be replaceable by any reachable one. Otherwise an unreachable server that was chosen first would stay selected forever. I prefer this explicit check to clamping or reordering the colour thresholds, because "no answer" is a different state from "slow", not a large number.

The test has to run `Start` only after its fields are set, so I build the manager on an inactive GameObject and activate it last. It uses one server with an address that cannot resolve and one on loopback, with "Local" saved. It checks three things: Local is selected from the start, it is still selected after Auto, and the dead server's ping text is red. I will also extend the login test: log out, dispose the backend, reload Login, and assert `loginBtn` is interactable. The fix behind that assertion lives in other code and still needs a look.